The colour-bomb booster still names the nested booster and box type enums, both called Type, and those definitions are being reworked, probably because the name clashes with System.Type. The booster must follow the new names, build again, and behave as before.

Right now the ColorBombBooster constructor sets boosterType by casting Type.ColorBomb to int. IsValidTile accepts a tile only when it is a Box whose boxType equals Box.Type.Normal and TileRegion says its position is in the board. A nested type called Type probably shadows System.Type in these classes and their subclasses, which gets in the way of code that keys on GetType(). Booster now exposes plain integer constants, so the cast goes away, and Box's enum gets a name that no longer clashes. I could fully qualify System.Type wherever it is used instead, but that leaves the trap for the next person. The Hammer, Cutter and Rocket boosters get the same treatment, so ColorBomb stays consistent with them.

I still need to check that each new constant keeps the old enum's numeric value. Anything indexed by boosterType, such as saved counts, icons or analytics, would shift otherwise. A test should pin down that boosterType holds the colour-bomb value. It should also check that IsValidTile is true only for a Normal box inside the board. It should be false for null, for tiles that are not boxes, for other box types, and for positions outside the board.